The Kvaser driver hands raw Canlib status codes straight to its exceptions and uses its own ad hoc result names. It should report errors through the shared interface error and result types, so that callers can handle Kvaser failures the same way as those from other interface drivers.

The factory's channel enumeration calls canGetNumberOfChannels, and for each channel it calls canGetChannelData for the channel name and the card serial number. When a status is negative it throws KvaserException carrying the raw Canlib.canStatus. The exception constructor is moving to a common InterfaceError, so each throw site has to pass that instead of the driver-specific status. The simplest route is a direct cast, (InterfaceError)stat. A separate lookup table would give nothing extra here, because readable text can still be recovered later: a ResultMessage extension casts the error back to canStatus and calls canGetErrorText.

This works only if InterfaceError's numeric values match Canlib's negative status codes. That needs checking, and a test should pin it down. The same cast belongs in the listener's throw. Alongside it, the open, connect, disconnect and close paths switch to the shared InterfaceResult names, and the baud-rate mapping moves to the renamed BaudRate members. A test should also confirm that a failing status carries its original code through the exception.